When a user opens a model part of a coordination model that is already shown in the active tab, the tab is brought forward but the requested part is never loaded. It only gets loaded when the matching tab is not the active one. The part should appear either way.

Right now ActivateOrCreateTabAndAddModelPartAsync looks up the active tab through GetActiveTabPageId. If that tab's CoordinationModelId matches the requested model, it returns the view model at once. The later loop over _tabs is where the part gets reloaded for a non-active matching tab, if it is not yet loaded. So the common case, where the user is already looking at the model and picks another part, silently does nothing. The doc comment describes this as intended, but it is what causes the bug.

I'll keep the active-tab preference and its early return. Before returning, I'll apply the same guard the loop probably uses: check IsModelPartLoaded, and call ReloadModelPartsAsync with just modelPartIdToAdd when the part is missing. That keeps loading idempotent and avoids pointlessly reloading a part that is already there. The doc comment needs rewriting to match. Tests should pin down three things: an active matching tab loads a missing part, it does not reload an already-loaded part, and it is still returned instead of a new tab being created.